In two catalog table enums, the last member has the same numeric value as the data-types member before it. Code that picks a table by enum value cannot tell the application data table from the data-types table, or the wizard data table from the wizard data-types table. Each table needs its own value.

Both enums run in sequence. In the first one, CATALOGTABLE_APPLICATCONTROLS is 22, CATALOGTABLE_APPLICATRULES is 23 and CATALOGTABLE_APPLICATDATATYPES is 24, and then CATALOGTABLE_APPLICATDATA is also 24. The wizard enum has the same pattern: CATTABLE_WIZARDDATATYPES and CATTABLE_WIZARDDATA are both 24. C# allows duplicate enum values, so this compiles. But a switch on the value, or converting the number back to a name, will treat the data table as the data-types table, and ToString may return either name. The slip was probably a copy-paste, since the sequence otherwise goes up by one. The fix is to make both data members 25, which follows the pattern.

Before picking 25, I need to check that nothing else in either enum already uses that value. I also need to check anything that stores these numbers or maps them to table names or indexes. Old code may have saved 24 meaning "data" when it meant data. A test should check that every member of both enums has a distinct value, and that the data members convert to and from 25.